The Android camera code does not build cleanly, and the camera renderer is attached to the wrong Forms element. The renderer is registered for the whole CamView, but the preview it hosts belongs inside CamView's CameraFrame. Several names in the renderer also clash with same-named types from other imported namespaces, and there are leftover unused imports. I want the Android project to compile with the camera renderer bound to CameraFrame. Tap-to-focus and the rest of the renderer's behaviour should stay as they are, so the preview appears inside the frame rather than taking over the page.

Right now the assembly attribute exports CamViewRenderer for typeof(CamView). That puts the inflated TextureView layout in place of the entire CamView. The intent is for it to live in CamView's CameraFrame. I will register the renderer against SocialCam.Views.CameraFrame, fully qualified so there is no question which type is meant. I also need to confirm that CameraFrame exists in that namespace and is the element CamView actually uses. I will update the summary comment to match.

The compile trouble comes from short names. The file imports Xamarin.Forms.Labs.Services.Media, and that namespace probably has its own CameraDevice. Android.Hardware.Camera2 has one too, and the renderer and the new state-delegate signature need the Camera2 one. A file-level alias, CameraDevice = Android.Hardware.Camera2.CameraDevice, settles that in one place, the same way the file already aliases Button, View and Size. Rect is the other clash: another imported namespace probably also exposes a Rect, though I should still confirm which one.

I could add a Rect alias as well. Rect appears in only a few places, though: the focus variable in the tap handler, the return type of calculateTapArea, its constructed result, and the empty Rect in the catch. Writing Android.Graphics.Rect there keeps the intent plain. The Drawables and Java.Nio imports are unused here, so I will drop them rather than let them add more candidates for name lookup.

None of this should change behaviour. calculateTapArea still maps the tap square through viewMatrix. If viewMatrix is null, its catch still returns an empty Rect. The tap handler still casts obj to TapPt, and a wrong type still ends in the outer catch. Other pieces have to land alongside: TapPt in SocialCam.DataObjects, the capture-session state listener, AutoFitTextureView, the state delegate, and the Resource ids that the layout lookups use.

A test should pin down that the Android project builds. It should also check that a page containing CameraFrame gets CamViewRenderer and shows the preview inside the frame. Finally, a tap on the preview should still produce a MeteringRectangle built from calculateTapArea's result.